During the attack, tapping a second target while the catapult is still firing at the first one registers that target as shot and spends another TNT on it. Taps made mid-shot should be ignored, so that each shot downs exactly one target.

Today Button_Shot on BubbleChat only checks that the game is in GameState.Boom. Any tap during the attack marks the bubble dead and spends a TNT, even while the catapult's shooting animation for an earlier target is still running. The catapult already carries an isShoot flag, so the guard can return early when the state isn't Boom or when the catapult is shooting. I'd rather do this than queue the tap, because a dropped tap matches "one shot at a time" and keeps the TNT count honest. I also update the doc comment to say so.

The island test has to follow the catapult's lifecycle. Right after bubble 0 is tapped and time advances, it taps bubble 1 and asserts that bubble 1 is not dead. It then sends Event_AttackEnd to the catapult once a shot finishes, including after bubble 1's later tap, so the next tap is accepted. I'm assuming Event_AttackEnd clears isShoot, which I still need to check.